The class that every dialog and service uses to reach the running program is called VelveVo. The name is unclear and says nothing about what the class is: the application context for IxneVio, offering Current, IsDemo, WindowIcon, the session and similar members. Readers of the dialogs and of DcServices cannot tell what it is. It should carry a name that says so, and every caller should use that name. Behaviour must not change.

In DcServices, Current chooses the cached demo or normal WelnoTixServices by asking whether VelveVo.Current is in demo mode. Create sets Icon from VelveVo.WindowIcon. SuggestContactAsync and SendMailAsync read VelveVo.Current and return null when it is missing or in demo mode. The dialogs do the same: SalutationDialog, OptionsDialog, AccountsDialog, ProfileCopyDialog, TaskForm and the others set their icon from it, check IsDemo, or reach the session through it. The only fault is the name, so I am renaming the type to IxneVioAppContext. I am not wrapping it in an interface or passing it around as a parameter. Those would change call shapes far beyond what is asked.

It is a pure rename, so every reference has to move together, including ones in files I am not editing here. The type declaration itself has to be renamed too. That probably means its file and any designer or partial parts, which still need a look. Expressions such as `Current?.IsDemo == true` and `?? false` keep their exact form, so null handling and demo handling stay as they are. There is no new behaviour to test. A clean build with no remaining VelveVo references is the real check. Any existing test of demo-versus-normal selection in DcServices.Current should still pass unchanged.